The voyage, cargo relet and time charter sheet view models of an operation workbook each carry their own copy of the same code: the sheet name, its type and the SheetType alias, the read-only and edit flags with their setters, and ToString. Any fix or tweak to that shared behaviour has to be made three times and can drift apart. I want that common part to live in one place while each sheet keeps its specific type.

Right now CargoReletVM, VoyageVM and TimeCharterVM each implement ISheetVM directly. Each repeats Name, a Type returning its own SheetType value, SheetType forwarding to Type, IsReadOnly and IsEdit with private setters, and SetSheetReadOnly and SetSheetEdit. Setting one flag to true clears the other. Each also returns Name from ToString. The only thing that differs between them is the Type value.

I'll pull this into an abstract base class, OperationSheetVM, and make Type abstract so each subclass overrides it with its own value. The classes still declare ISheetVM, so inherited public members should satisfy the interface. The explicit ISheetVM.Sheet stays in each class because the concrete sheet type differs, and so do the sheet-specific properties. A default interface method won't work because the flags need state. The private setters now sit in the base class, so subclasses can change them only through the two methods. I should check that no subclass assigned them directly. Tests should confirm that each subclass reports the right Type and SheetType, that the flags stay mutually exclusive, and that ToString returns Name.